XP earned from finishing a daily puzzle is lost after the game restarts unless the player also levelled up. This happens because XP is only persisted on a level-up. Any XP gained, such as the 200 awarded on the finish page, should survive a restart.

Right now the XP-award path in QuizScript calls QuizLoadSave.SaveIndividualUnityPlayerPrefs("level") only inside the level-up branch, next to AddNewsLevelGained and the achievement increment. The "level" key saves both the level and the XP. So when XP grows without crossing a level threshold, nothing writes it to PlayerPrefs. After a restart the player goes back to the old XP. The daily finish page's 200 XP usually falls into this case.

The fix is to move the "level" save out of the level-up block and run it once at the end of the method, whether or not a level-up happened. I'm not adding a separate "xp" key, since "level" already carries both values. I also want to keep the level-up's own timestamped last-action save. A level-up does not save "level" twice, because that branch stops calling it.

For a test, I'd run the game on a temp prefs file and solve the generated daily. Then I'd check XP rose by 200, call PlayerPrefs.Save, restart on the same file, wait some frames, and confirm the XP is unchanged.